The test suite checks what happens in play but not what the player hears. The level-1 win test also only covers a perfect solve. Tests should confirm which sounds a push-and-explode move produces and that a longer solve of level 1 earns two stars, saved to progress.

The push scenario already checks the child box, the number of wall boxes and the board row "#..M..#.#". Nothing checks audio, though. A regression that drops the slide, impact or explosion cue would go unnoticed. The screen text seems to include a "sounds:" line. So I'll assert the exact sequence the move should give: slide, impact, explosion, explosion. I'll include the trailing newline so a longer list can't pass by matching a prefix. The two explosions are probably one per destroyed object, and that is worth pinning down.

The level-1 completion test only runs the optimal "right", "down" and expects three stars. That never exercises the lower rating. I'll prepend an "up" move so the solve takes one step more. The test then expects "stars: Two", a saved star list of { 2, 0 }, and level 2 still unlocked. This confirms that a non-optimal win still saves and unlocks.